The player that runs the game from the command line gives no way to set up the network or the device's location. Scripted runs that reach the matchup screens, or features that ask for the player's location, cannot choose the matchup port. They cannot point named hosts at this machine. They cannot make the location service fail, never become ready, or report a fixed position. The player should accept these settings on its command line and apply them before the first level loads.

Options today parses a small set of flags (save, seed, level) in a switch and rejects anything else with "unknown option". Nothing in it touches UnityEngine.Host's networking or location. A run therefore always gets the host's defaults, and there is no way to drive the location-dependent paths or aim matchup traffic at a local server. I'll add three flags: --matchup-port, --map-host (repeatable, collected into a list of name=address pairs), and --location. For location, "failed" and "never" select the two failure modes, and anything else is read as "lat,lon".

I'll keep parsing and applying separate, the same way DataFolder and SaveFolder sit beside Parse. Game calls an apply method right after the paths and seed are set and before Levels.Register and the first LoadLevelNow, so the start level already sees the settings. A port of 0 means "leave the default". The coordinates must be parsed with the invariant culture so a comma-decimal locale does not break them. Splitting on '=' and ',' assumes well-formed input. A malformed map entry or a missing coordinate will throw rather than report nicely, and I'll probably accept that for a test tool. A test should check that a mapped host and a fixed location reach Host, and that "failed" and "never" each take their own path.